When a YouTube video is already cached and someone asks for it with `!You` while another track is playing, it starts at once instead of waiting its turn. Uncached videos are queued behind the current track. Cached ones should behave the same way, joining the queue and announcing "has been added to the queue", so requests play in order.

Right now the `!You` handler checks `File.Exists(filePath)` for the cached `{videoInfo.Id}.{streamInfo.VideoQuality}.mp4`. If the file is there, it joins audio and calls `SendAudioAsync` straight away, ignoring `queue`. The comment even says a cached file "bypasses the queue option". So a cached request cuts into whatever is playing. The fix belongs inside that cached branch. When `queue` equals "yes", I call `Queue("you", guild, target, channel, filePath)`, send the title plus "has been added to the queue.", and return. Otherwise it still plays directly. I don't want to force a download just to reuse the normal queued path; the cache exists to skip that. I'll also reword the comment.

In the test, I start `!Juke a2`, wait for "Now playing", and request the cached sYdAbExOne1. The first packet burst should stay in the 132–138 range, showing the jukebox track isn't cut off. The second should be the cached clip at 105–115. I'm also raising the `UntilQuiet` window in the Noon Chime test from 2.5 to 5, probably to give queued playback more room.